Event traffic in the data pool is keyed by bare numbers: adding, changing or removing a bag item, a player level change and a hero (soul) patch each broadcast an id like 3000004 or 6000001. Nobody can tell from the code what these mean or who listens, and a mistyped digit fails silently. Every broadcast should use a readable named event. Behaviour must stay exactly the same, so that existing listeners, such as the bag panel's red-dot refresh, still fire.

In DataPool the cache-sync code calls Messenger.Broadcast with raw integers. A newly added item sends 3000004, which the comment ties to refreshing defensive-lineup fragments. A role level change sends 6000001 after TalkingData gets the new level. Every soul patch sends Broadcast<long>(3000013) with the hero id, even when no field changed. An item update sends 3000005 and an item removal sends 3000006. Across the project these numbers are probably duplicated between broadcasters and listeners. The bag panel, for example, registers UpdateRuby against 3000004/3000005/3000006 converted to strings. I'm replacing each literal with its named constant in NotiConst. The fix belongs in the shared names, not in scattered comments, so that broadcaster and listener refer to the same symbol.

The key invariant is that each constant's value equals the number it replaces. Listeners key on the id's string form, so any drift would quietly break the red-dot refresh or the online-reward icon. I need to check each NotiConst value against the old literal, and I need to keep the generic arguments as they are, notably the long hero id on the soul signal. Other broadcasters and listeners outside this file get the same treatment so that nothing is left half-converted. The comment that promises a broadcast after every soul patch stays true. A test should add, update and remove an item and confirm that UpdateRuby runs each time. It should also confirm that a level change and a soul patch still reach their listeners, with the right id.